The horizontal Slider puts its knob in the wrong place whenever Minimum is not zero. With a range such as -50 to 50, setting Value to -50 pushes the knob off the left edge instead of to the start. Dragging also reports wrong values: the left end reads 50, not -50. The same mapping fault affects the vertical scroll bar. Both controls should map Minimum to one end of the track and Maximum to the other for any range, including ranges below zero. The designer defaults for BarWidth and TickFrequency should also match what the control really uses.

Today MoveSlider takes the span as Math.Abs(_maxValue) + Math.Abs(_minValue) and divides the raw _value by it. That only works when the minimum is zero. For -50..50 the span comes out as 100 by luck, but a value of -50 gives a fraction of -0.5, so knob.Left goes negative. The reverse mapping, where knob.Left over the free width is scaled back into iPosition, has the same span error. It then picks between _minValue + iPosition and iPosition - _minValue depending on the sign of the minimum. With a negative minimum, the left end (iPosition 0) becomes +50. The root cause is treating the range as a sum of magnitudes rather than a difference.

The plain fix is to use _maxValue - _minValue as the span in both directions. The forward fraction becomes (_value - _minValue) over that span, and the reverse becomes _minValue + iPosition. That removes the sign branch altogether. I don't want to keep the branch and patch its negative case, because it only exists to make up for the wrong span. The vertical scroll bar gets the same treatment. Its reverse mapping also has to subtract topMargen from knobTop, since the forward mapping adds that margin. Its guard should test for an empty range rather than for _maxValue being zero. Whether the Slider needs a similar guard for Maximum equal to Minimum still needs a look.

While I'm in the file, I'll fix two more things. The BarWidth attribute declares an int default using a Color string, which makes no sense; I'll make it 2. TickFrequency's declared default should be 10. Both should match the field initializers, and I need to confirm those. OnPaint also creates a Pen and uses its Brush without disposing either, so I'll wrap both in using blocks. The shadow label's color default has the same bogus int/Color attribute and should become a real Color default.

A test should build a Slider with Minimum -50 and Maximum 50. It should check that Value -50 puts knob.Left at 0, and that 50 puts it at Width minus knob.Width. It should also check that dragging far past either end yields exactly -50 and 50. The vertical bar needs the matching checks: the knob sits at its top margin for the minimum, and the extremes read back correctly.